When a vehicle mileage query is read from XML with a TxnID list, the resulting object still reports its query type as the vehicle mileage filter. The TxnID list type should win whenever TxnIDs are present, so callers and re-serialization see the query as it really was.

The FromXml routine first reads any TxnID elements into _txnIDList and sets _orType to orvmqTxnIDList. Next it unconditionally builds _vehicleMileageFilter from the same node and sets _orType to orvmqVehicleMileageFilter. Because that assignment comes last, a query that carried TxnIDs always ends up typed as a filter query. The existing comment admits this overwrite. I keep the unconditional filter read, since it reads from the node itself and other code may rely on _vehicleMileageFilter being populated. I only guard the _orType assignment so it applies when _txnIDList is null.

One edge case is a node whose TxnID list element exists but is empty. The earlier branch only runs when the count is above zero. Whether _txnIDList stays null in that case still needs a look. If it is left non-null but empty, the type might be left unset. Tests should cover three cases: XML with TxnIDs yields orvmqTxnIDList, XML without TxnIDs yields orvmqVehicleMileageFilter, and the filter field is still populated either way.